Restarting a round from the pause menu leaves the game broken in two ways. Pausing mutes the audio, and after a restart the sound stays off even when the player has sound enabled. The countdown from the round that was left can also keep running and end the new round early, popping up the result screen. The car HUD should show the speed in mph next to km/h. The AI car in the darts scene also needs test coverage as it is actually set up, instead of only as a hand-built object with an artificial target.

The game tests check the car HUD gear and km/h readout, but nothing checks an mph readout. The HUD part now writes a rounded mph value followed by " mph" into its SpeedMph text. I want the existing driving test to compare "Hud/CarHud/SpeedMph" against Mathf.RoundToInt(car.GetSpeedMph()) + " mph", at the same moment it already checks the gear. That way the format and the rounding are both pinned down.

AnAiCarSteersTowardsItsTarget builds its own GameObject with a Rigidbody, CarControl, CarSound, CarSettings, CarCameras and AiCar, and moves a loose "Target" object around. That only shows that AiCar steers in isolation. The darts host now creates a real AiCar at (6, 0, 0) whose target is the pin group at (0, 0, 95), so the test should fetch it with Get<AiCar>("AiCar"). At the start, the pins sit slightly to its left, about 3.6 degrees off, which gives a steer of about -3.614/30. MotorInput should be 0 until the player accelerates; probably the AI only drives once the round is under way. After holding UpArrow for three seconds it should be at full throttle and somewhere on the lane: x between 0 and 5, z between 30 and 95. I then reposition the car itself rather than the target. Placed at (100, 0, 95) facing +z, the pins are hard left, so the steer is -1. Placed at (-2, 0, 105) facing backwards, the pins lie to its left again, so the steer is negative.

For the pause flow, the existing test already shows the volume at 0 after Resume while sound is disabled. The missing case is Restart with sound on. The restart handler now sets the volume from SoundEnabled before reloading, because the volume zeroed when the menu is stacked would otherwise survive into the new level. The second problem is the Timer countdown. Its static onFinished callback can belong to an object of the game that was left, and it must be dropped when that target is destroyed. Otherwise, when the old countdown runs out, it shows the result screen in the fresh round.

So the test enables sound, runs 117 seconds until Timer.TimeStamp.Seconds is between 1 and 3, then pauses and restarts. It runs 3.5 seconds, which is past the point where the old countdown would have expired. It then asserts that the volume is 1, that "Menu/Result" is not active, and that the new timer reads between 119 and 120. That range also shows a fresh countdown really started.

This needs the AwesomeEngine.Tools.Timing using for Timer. The darts scene now contains an AiCar and other tests share that host, so they may need a look in case its presence disturbs their expectations.